Many generated domain-model source files in the Fibex and SystemTemplate namespaces carry using directives for namespaces they never reference. This clutters the files, adds compiler and IDE noise, and hides real dependencies. The unused imports should go, and nothing should change in how the code behaves.

In this Fibex4Can file the using list imports GenericStructure.AbstractStructure, EntityFoundation.EntityCollections and EntityFoundation.ModelTreeIconService. As far as I can tell, nothing in the file uses a type from those three. The other imports are still needed, among them System.Xml, Xml.Linq, Core, the CanTopology namespace and the AR alias, so they stay. The same kind of leftover imports appears in neighbouring files: the SecureCommunication file and several Fibex4Ethernet files such as the MacMulticastConfiguration and MacMulticastGroup definitions. I'll clean those in the same pass.

Removing a using directive can change runtime behaviour only when a call quietly rebinds to a different extension method from a namespace that is still imported. Otherwise it can only break compilation, for example when an extension method or an unqualified type name quietly resolved through one of the dropped namespaces. So I need to check each file for that before I drop anything, and keep an import whenever I'm unsure. A full solution build with no new errors, plus the existing serialization tests still passing, is the right check. No new test is needed.